The friend actions in FriendCastle (cancel, propose, withdraw, accept and decline) still check each server reply against the old "OK" member of GameServer.eResult. The other screens that call the server now treat a reply as successful only when it is eResult.SUCCESS. The friend handlers should follow the same convention, so that they build against the current result enum and treat success and failure the same way as the rest of the castle and battle code. Every other result should still go through the existing friend error handling.

Each of the five friend callbacks in FriendCastle has the same two steps. If the reply is missing or an error happened, it calls ProcessFriendAPIError with GameServer.eResult.UNKNOWN_ERROR and returns. Otherwise it compares GetResult() with GameServer.eResult.OK and, on a mismatch, passes the actual result to ProcessFriendAPIError. The success value in GameServer.eResult is named SUCCESS elsewhere now. CommonChargeMenu, BattleMainManager, CastleProfileManager, CastleMainManager and the Other* controllers all compare against it, so these five checks are the ones still using the old name.

The fix is to compare each of the five results with GameServer.eResult.SUCCESS and leave everything else alone. The UNKNOWN_ERROR fallback stays, and so does passing the real result to ProcessFriendAPIError. I could alias the name or add a helper such as IsSuccess, but the other call sites use the plain comparison. A one-off helper here would only make this file inconsistent with them. I still need to check that no other code in FriendCastle refers to eResult.OK, and that ProcessFriendAPIError handles the values it can now receive.

For testing, I would give each handler a SUCCESS reply and confirm it goes on to its normal path without calling ProcessFriendAPIError. A reply with any other result should reach ProcessFriendAPIError carrying that same value. A reply where an error happened should still report UNKNOWN_ERROR. Running through all five actions matters because the handlers look alike, and a missed one would show up as a compile failure or a wrong branch.